In the repository's id-availability check, the variable holding the COUNT query result is named `n`. That reads like a number, but the value is a set of rows that gets indexed twice. Give it a name that says what it holds, so readers don't misread the check. Behaviour must not change.

The method builds a COUNT query against the table using the id column name and the id parameter name. It runs the query through `_Store.Query` and stores the result in `n`. It then casts `n[0][0]` to int and returns true when that value is zero. The name `n` suggests a count, yet the value is the row collection, and the count only sits at its first row and first column. The nearby comment already has to explain that shape, and a terse numeric name works against it.

I'll rename the local to `rows` in both places it is used and leave everything else alone. That means the same format string, the same parameter, and the same `(int)` cast and zero comparison. A helper that pulls out a scalar could come later, but it would change the call shape, and this only needs to read clearly. The local is the only thing touched, so no callers change. Existing tests should pass unchanged: a free id returns true and a taken id returns false.